The exclude-rule test form still refers to the filter rules by their old names: ContainsString, NotContainsString and EqualsString. The rule set now calls these Contains, DoesntContain and Equals, so the form no longer lines up with it and probably stops the project from building. The form should use the current rule names. Its behaviour must not change: the same rule description text, and the same files and folders sorted into the excluded and included lists. Users rely on this form to preview an exclude rule before they trust it on a real job.

The form takes a rule from JobExcludeRules.JobFilterRules and a value, and it uses that rule twice. A first Select Case fills txtRule with a readable sentence such as "File path contains …". Then two loops walk the start folder: one over its subfolders and one over its files. Each item's lowercased name is matched against strValue with the same rule, and the item goes into lvwExcludedFiles or lvwIncludedFiles with the "folder" or "file" image key. Three of the five rules are still written under names that the rule set probably no longer has. StartsWith and EndsWith appear to be unchanged.

The cause is a renaming pass across the project. The same kind of renaming shows up in frmSelectJob, where Job.ScheduleTypes members are now called Hourly and AutoOwner. The fix I want is the plain one: point every Case at the new member in all three Select blocks. That means ContainsString becomes Contains, NotContainsString becomes DoesntContain and EqualsString becomes Equals. I could add old-named aliases to the enum so this form keeps compiling, but that keeps two names for one rule, and the form would go on using the stale ones. I could also switch on the rule's string form, but that trades compile-time checking for silent mismatches. Renaming the references keeps the Select blocks as they are and keeps every branch body untouched.

One detail needs care. A member called Equals sits next to the Equals method that every type inherits. I need to confirm that JobExcludeRules.JobFilterRules.Equals, used as a Case label, resolves to the enum constant and not to the shared Object.Equals. The build should settle this, and the compiler may give a warning worth reading. I also have to keep all three spots consistent, because a miss in only one loop would fail quietly. There is no Case Else in the first Select, so an unmatched rule would leave the sentence blank, and in the loops it would throw.

The rest of the form stays as it is. The comments about the missing Case Else, about matching on the name only, and about an empty value excluding everything for Contains, StartsWith and EndsWith all remain true. Elsewhere, I still need to search the project for any remaining uses of the old member names, for example in the rule editor and the engine's filtering code. I also need to check how exclude rules are stored. If they are saved as numbers, renaming the members is harmless. If they are saved by name, existing saved rules would no longer parse, and that would need handling separately.

A test should pin down behaviour, not names. For each of the five rules it should check the exact txtRule sentence. It should also check how a small set of files and folders is split between the two lists, including the inverse logic of DoesntContain and the case-insensitive comparison through ToLower. Running the same cases before and after confirms the renaming changes nothing.